The enquiry list form still tests the edition against an older `Edition` enumeration in its three Enterprise checks. The rest of the application is moving to the shared `enumEdition` type. The Enterprise team join and the per-employee filters should apply exactly when the logged-in edition is Enterprise, consistently with the other screens.

In three places the form compares `lg_Edition` to `Edition.Enterprise`. The first picks the query that LEFT JOINs Team so each enquiry shows its team name. The second and third add the `CallingFrm` conditions, such as "My" filtering on `Enquiry.empid`, to `l_ConBuilder`. Other forms and modules use their own names for the same idea: `Edition.Customer`, `EditionList.Team`, `SYSEDITION.WorkGroup`, `eEditiontype.SQL_Client`. Those are being moved to `enumEdition`, which some report code already uses. If `lg_Edition` holds an `enumEdition` value, a comparison against a separate enum probably relies on matching numeric values and can quietly pick the wrong branch. Using the same type as `lg_Edition` takes away that risk.

This is only a change of the enum reference. The bodies of the Select Case blocks stay as they are, including the Coordinator and Organization behaviour. I will check that no remaining reference to the old `Edition` type is left in this form or the others. A test should show that for the Enterprise edition the Team join and the "My" employee condition appear, and that for a non-Enterprise edition the Enterprise branch is skipped.